The Razorpay response handler in the payment controller is hard to read and maintain. Several locals have names that do not match what they hold. The redirect target is called a message. The application number written to the orderInfo column is called a gateway name. A Salesforce record id is called a URL. A count is called a student id. The Salesforce status text and flag have opaque names. There are also unused locals, redundant copies of the API key and secret, and a stray double semicolon. I want this cleaned up so the method reads truthfully, with payment recording, Salesforce updates and redirects behaving exactly as they do now.

ResponseRazorpay handles the return from the Razorpay checkout. It checks the signature. On failure it inserts a TXN_FAILURE row into tb_student_application_Payment_List and redirects to Apply. Otherwise it fetches the payment over a Basic-auth GET, records the result, pushes a fee-payment record to Salesforce, and updates student_online. The logic is fine, but the names mislead. `msg` is never a message; it is the action name handed to RedirectToAction at the end. `GatewayName` is filled from Session["appno"] and inserted into the orderInfo column. `SFURL` is the value returned by getSalesForceId and is used as the "id" in the JSON. `stuId` is whatever getSalesForceException returns, compared with zero. `st2` and `SF` end up in SF_Status3 and SF_Flag.

I want every name to match either its role or the column it feeds. `msg` becomes `action`. The app-number variables become `orderInfo`. `SFURL` becomes `salesForceId`. `st2` becomes `sfStatus`. `SF` becomes `SF_Flag`, the same as the column it sets. `stuId` becomes `exceptionCount`, because the code treats it as a count of exceptions.

Some code does nothing. The `input` dictionary is declared and never used. `key_id` and `key_secret` only alias `key` and `secret`. `HWresponse` and `headers` are assigned from the response and never read. I will drop all of these and build the Authorization header straight from `key` and `secret`. The encoded credential string stays exactly the same. The extra semicolon after the Session["appno"] assignment also goes.

One naming clash needs care. The signature-failure branch sits inside the block that later declares the "NA" order-info variable. C# does not allow a nested local to reuse a name declared in an enclosing scope, even if the outer one is declared further down. If I called that early failure variable `orderInfo`, it would probably not compile. So I will name it `failedOrderInfo`. The else branch near the end, where the payment is not authorized, is a sibling scope, so `orderInfo` is fine there. I could hoist a single variable to the top of the method and reuse it, but that would change when Session["appno"] is read and add state shared across branches. Plain local renames are the smaller change.

Nothing else in the file depends on these locals. No other file changes, and none should need to. Every SQL string must keep its shape, with only the variable names inside the concatenations changing. The same goes for the Salesforce JSON and the log lines. The final redirect still defaults to "failurepayment", and the catch block still sets it to that value. The empty outer catch stays as it is; changing it is out of scope here.

A test should show that behavior is unchanged. For a missing or invalid signature, the inserted row should carry Session["appno"] in orderInfo, TXN_FAILURE in vpcmessage, and a redirect to Apply. For a non-authorized payment, the same should hold through the else path. On the success path, the payment-list insert should use the app number as orderInfo. The student_online update should write the accumulated Salesforce error text to SF_Status3. It should write SF_Flag as 1 when that text is non-empty or the exception count is positive, and 0 otherwise. The request header should still carry the Base64 of key and secret joined by a colon. At minimum, the project must compile, which confirms the renames avoid the scope issue above.